The ABI projection interfaces for Windows.ApplicationModel.Contacts are incomplete, starting with IContact3. Managed code that reaches a native contact object through IContact3 cannot use members such as DisplayNameOverride, Nickname, RemoteId, SourceDisplayPicture, IsMe or IsAggregate. Native callers that want a vtable for a managed IContact3 get a null pointer. Both directions should work: projected calls should reach the right native slot, and native callers should get a populated vtable. The same gap exists in IContact, IContact2, IContactAddress and related interfaces, and they need the same fix.

Right now IContact3 is an empty DynamicInterfaceCastableImplementation. It has its GUID, the Do_Abi_* entry points further down, and a public static AbiToProjectionVftablePtr. The comment on that pointer says everything in the interface leaves it at IntPtr.Zero. So nothing implements the projected members for an object that is cast dynamically. Native code that asks for IContact3 on a managed object would be handed a zero vtable, even though the Do_Abi_ functions that should fill it already exist.

I need two pieces. The first is a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory. It is sized for IInspectable's six slots plus IContact3's 22 members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and then stores each entry point at slot 6 plus the number at the end of its name, so Do_Abi_put_DisplayNameOverride_19 goes to slot 25 and Do_Abi_get_IsMe_3 to slot 9. The name already encodes the member's position, so deriving the slot from it keeps the table correct without a separate mapping. Slots with no entry point here stay empty. I expect the allocator to hand back zeroed memory, but I still need to confirm that.

The second piece is an explicit implementation for each member that has an entry point: the setters for DisplayNameOverride, DisplayPictureUserUpdateTime, Nickname, RemoteId, RingToneToken, SourceDisplayPicture and TextToneToken, and the getters for IsAggregate, IsDisplayPictureManuallySet and IsMe. Each one gets the object reference for IContact3 through IWinRTObject.GetObjectReferenceForType and takes ThisPtr. It then calls through an unmanaged stdcall function pointer at the same slot the static constructor fills, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. Using raw function pointers instead of delegate marshaling matches the unmanaged[Stdcall] signatures the entry points already use. It also keeps the forward and reverse directions visibly symmetric, which makes index mistakes easier to spot. The interface has to become unsafe for this.

Marshaling needs care per type. Strings go through MarshalString.FromManaged, and DisposeAbi runs in a finally, so the HSTRING is released even if the call throws. SourceDisplayPicture uses MarshalInterface<IRandomAccessStreamReference> with the same try/finally. DateTimeOffset is converted with ABI.System.DateTimeOffset.FromManaged and passed by value, which needs no cleanup. The booleans come back as a byte through a pointer and are read as nonzero equals true. A wrong slot number would call the wrong native member and probably fail only at runtime, so every index has to match between the constructor and the property bodies.

After the constructor assigns AbiToProjectionVftablePtr, the comment on that field is no longer accurate and needs rewording. The same treatment also applies to IContact (Name and Thumbnail setters, a 6 + 4 table), IContact2 (Id and Notes), IContactAddress (a 6 + 14 table that includes the Kind getter and setter with the enum passed directly), and the other interfaces in this namespace. I need to check each one's member count and the slots its entry points claim.

Tests should pin down several things. AbiToProjectionVftablePtr must be non-zero after type initialization. Its first six slots must equal IInspectable's table. Each populated slot must hold the expected entry point at index 6 plus its suffix. On the forward path, setting DisplayNameOverride or Nickname on a real contact and reading it back should round-trip. IsMe and IsAggregate should return sensible values. Setting SourceDisplayPicture to null should not leak or throw from the dispose path.